The device-event tests (new-voicemail SMS, calls, radio, Bluetooth, contacts, screen shape) start and drive VVM's main screen through their own harness. Other tests use a separate main-screen support. Having two ways to start the same screen means two places that must reset the process-wide menu and phone-state handlers, and they can drift apart. When that happens, a state change or SMS left by an earlier test can reach a later test's screen late, or not at all. All UI tests should start, drive and tear down the main screen the same way.

Today each test in DeviceEventJobsTests wraps its body in a using block around a RunningVvm. The constructor takes an optional caller and a loadedBySms flag. The tests reach the mailbox through vvm.Host and the screen through vvm.Form, and they call statics on RunningVvm for everything the phone does: Until, Bubble, BubbleText, Sms, State, plus vvm.Activate and vvm.Item. The shared MainScreen support does much the same for other tests. It is also where the reset logic lives. Show now retires the previous screen and rebuilds the static phone-state watchers so they read state.txt as it is now. Keeping a second harness alive would mean duplicating that reset, and the device-event tests are exactly the ones that fire SMS and state changes.

I am moving these tests onto MainScreen, using a static import so the bodies read as Sms, State, Until, Item, Activate, BubbleForm and BubbleText. The class becomes IDisposable and owns a GatewayHost field. xUnit makes a new instance per test, so each test gets a fresh mailbox. Dispose first retires the screen and then disposes the host, so the screen never outlives the gateway it talks to.

A small private Start helper reproduces what the tests relied on from the RunningVvm constructor. It adds message 3 from the given caller, defaulting to 5550100111, Ann Lee's number in the contacts that MainScreen.Start writes. It then points host.Gateway.InboxFolder at the sms inbox under Device.Dir, so that later messages send their notification SMS. Finally it calls MainScreen.Start(host, loadedBySms) and returns the CallListWide3. MainScreen.Start already waits until every item can play and throws otherwise, so the tests no longer need their own download wait. NewSms builds the "//VWM NEW" text from host.Box.Messages and no longer needs a vvm argument.

I could instead keep RunningVvm as a thin wrapper over MainScreen. But the using blocks add nothing once Dispose does the retiring, and one vocabulary across the test suite is easier to keep right. RunningVvm probably has no other users once these tests move, but I still need to check that before removing it.

A few tests need care. The radio-off test sets InboxFolder to null after Start; that is fine because the host belongs to that test alone. The password test expects MailBoxPasswordUpdatedException to leave Until, as MainScreen documents. After that, the screen is in whatever state the exception left, and Retire in Dispose has to cope with it. The orientation test still restores Screen.PrimaryScreen's bounds in its finally block. I only drop the extra nesting; the screen itself is retired afterwards by Dispose. The Bluetooth and call tests depend on the state watchers starting from the current state.txt, which is exactly what Show's reset is for. The class stays in the "UI" collection, so these tests do not run alongside the other UI tests that share the static screen.

The other files follow the same path. The first-run test replaces SoftKeys with FormSteps.On and uses MainScreen.Show and MainScreen.Until instead of hand-rolled form start-up and DoEvents loops. The assertions in these tests stay as they are: bubble texts, item counts, menu enablement and dialog texts. What must hold is that each test passes in any order, with no bubble, state or handler carried over from the test before it.